The Blood Guzzler card ability and its companion behaviour, which lets a card gain health when it kills, are not registered when the mod loads. So the game never knows about them, and cards that rely on them cannot work. Both should be registered at plugin load, in the same way as the mod's other abilities and special triggers, so they exist as soon as a battle starts.

The plugin's load routine calls a sequence of add methods. Some register card abilities (addSwamper, addProcessAnts). Others register special triggered abilities through SpecialTriggeredAbilityManager.Add, keeping each returned Id in a public static field such as CreateCardOnDeathID. Blood Guzzler and GainHealthOnKill have no such calls, so their behaviour types exist but nothing registers them. I'll add an addBloodGuzzler call next to the other ability registrations. Its body probably still needs writing or checking elsewhere, and it has to expose BloodGuzzler.ability with the rulebook name "Blood Guzzler".

For the trigger, I'll copy the addCreateCardOnDeath pattern exactly: register under the "NewCards" GUID with the name "GainHealthOnKill" and store the Id in a new static GainHealthOnKillID. Card definitions can then reference it the way they use the other IDs. Order matters somewhat. Any card that attaches the trigger must be built after the ID is assigned, so that card probably needs a look. A test should start a battle and assert two things: an ability with rulebook name "Blood Guzzler" whose Id matches BloodGuzzler.ability, and a special trigger whose behaviour type is GainHealthOnKill and whose Id equals Plugin.GainHealthOnKillID.